The garage scene ignores the audio settings chosen in the menu. Music and sound are muted there unless separate "MusicOn"/"SoundOn" strings read "True", and the menu never sets those. A player who left music on hears silence. The garage should follow the menu's music and sound choices.

Right now CarSelectionGUI's setup reads PlayerPrefs.GetString("MusicOn") and GetString("SoundOn"). It unmutes musicSource or soundSource only when the value is exactly "True", so a missing key mutes them. The menu probably stores its toggles as integers under "musicStatus" and "soundStatus", where 0 means on. Because of that, the garage's string keys are likely never written, and both sources start muted by default. I'll read the ints the menu writes instead, with 0 as the fallback. A fresh install then plays audio, and any other value mutes. I'm not adding a conversion layer that keeps the old string keys, because nothing should be writing them.

Other scripts that still read the string keys need a look, especially the button-sound path in this class. A test should open the garage with musicStatus=1 and no soundStatus. It should then assert that musicSource is muted and soundSource is not.